The shared error-details dialog now goes by a new name. This form still calls it by its old name, FrmSilaErrorDetails, in its save and load failure paths. Other forms in the project are being updated the same way. Until every caller uses the new name, the project will not build cleanly. The failure dialogs must keep working exactly as before. That means the same Arabic messages, the same detail text, the same source tags such as "FrmCurrencySarf.BtnSave_Click", and the same owner and icon. The goal is one consistent name for the dialog everywhere it is used.

This form reports failures through FrmSilaErrorDetails.ShowOpaqueFailure in three places. The first is in BtnSave_Click when AddNewRowByTableNameWithIdentityCached returns a non-empty ErrorMessage on insert, and it uses the "لم يتم حفظ السجل" detail. The second is in BtnSave_Click when UpdateRowByTableName returns an error on edit, with "لم يتم تعديل السجل". The third is in CurrID_KeyDown when the read leaves ERR non-empty. Each call passes the generic "تعذر تأكيد نتيجة العملية…" headline, a detail string, a source tag, Me as owner, and MessageBoxIcon.Error. The two save paths then Exit Sub.

The dialog class is being renamed to FrmVelratoErrorDetails. The same renamed calls appear in FrmHospitalRoom, FrmEiada and FrmGarmetraAmal, for both ShowOpaqueFailure and ShowFailureWithSeverity. So I change only the class reference at each call site and leave every argument as it is. One option would be to keep the old class name as a thin forwarding alias so this form doesn't have to change. I'm not doing that, because it leaves two names for one dialog and hides callers that were missed. A straight rename at every call site lets the compiler flag anything I overlooked. Whether the old name still exists anywhere in the project still needs a look.

Other identifiers with the same prefix are a separate question. SilaSaveStatusOperation and SaveStatus.BeginOperation/ReportSaved are a different type, and this task does not touch them. Whether they are meant to follow later is worth checking, but I won't fold that in here. The control flow around the calls must stay exactly the same. The insert and update failures still exit before ReportSaved. In CurrID_KeyDown, ReportLoaded still depends only on rowExists. The view is still logged even when the read failed, as the existing comment says.

To verify, the first check is that the whole solution compiles with no remaining references to the old dialog name. Beyond that, a test should force an insert failure, an update failure and a failed load in this form. For each one it should confirm that the dialog appears with the same headline, detail text, source tag and error icon as before. It should also confirm that the save paths still stop without reporting a save.